After an object pool is loaded, the compiler's collection of macros holds more entries than the pool has macros. Each macro is also built twice. Each macro in the pool should appear exactly once, as the same object that was loaded, so that macro counts and later lookups are correct.

Right now the loop calls LoadObject(nRID, node) and ignores what it returns. Then, for nodes whose class is a macro, it builds a separate Macro(this, node). If that macro is valid, it goes into both the local listMacros and m_listMacros. So every macro is constructed twice. Also, LoadObject probably already registers the macro it creates in m_listMacros, which would explain the duplicate entries. The second Macro is also a different instance from the one the rest of the pool refers to.

My fix is to keep the object LoadObject returns and cast it with "as Macro". I check for null as well as IsValid, since the load might fail or yield some other type. Only listMacros gets the macro. I drop the extra m_listMacros add, but I still need to confirm that LoadObject really does register macros there. A test that loads a pool with two macros should check that ObjectCompiler.This.Macros.Count is 2, and that GetMacroExternVars still gives the same result.